The `SetName` method on the profile proxy takes a parameter called `description`, yet the value is sent as the profile's new name. A comment exists only to explain that mismatch. The parameter should be named for what it is, so callers and readers aren't misled and named arguments read correctly.

Today `SetName(string description)` sizes the string with `StringMarshaller.SizeOf`, encodes it after the stub id, module id and `PROFILE_SET_NAME` function id, and sends it expecting no result. The only problem is the name. `description` suggests a different field, and the summary comment admits as much. I'll rename the parameter to `name` and drop the comment, since a correct name makes it unnecessary. The wire format stays exactly the same: the same 9-byte fixed size plus the string size, in the same encoding order. So the server side is unaffected.

This fits a wider cleanup of confusing local names in the generated stubs and proxies, such as `mGetColorBarResult`, `mValue…` and `removeAmout`. Renaming a public parameter can break callers that use named arguments (`description:`), so I still need to search the project for them. Any interface declaring `SetName` should also get the matching parameter name. A test should check that the encoded bytes are unchanged.